The desktop project no longer builds. Several view models still pass named arguments that the application-layer queries and commands no longer accept: the reconciliation list query, the reconciliation update command and the save-parsed-statement-lines command. Start Reconciliation should compile again and behave correctly against the current signatures, looking up the last completed reconciliation rather than the last non-voided one.

StartReconciliationViewModel builds GetReconciliationsQuery with IncludeVoided: false. It calls UpdateReconciliationCommand with camel-case argument names (reconciliationId, statementDate, statementBalance, openingBalance). It builds SaveStatementParsedLinesCommand with ParsedLines and ExpectedStartingBalance. None of these names match the records any more. The update command now takes PascalCase positional names. The save command takes Lines and BeginningBalance. The query filter is now IncludeInProgress. The first two renames are purely mechanical, and the values passed stay exactly the same. The query rename is not, because the filter now means something different. To find the previous reconciliation for an opening balance, excluding in-progress sessions is the right intent: an open session should not count as "last". So I pass IncludeInProgress: false and reword the comment to say "completed". Whether voided rows can still come back through that query needs a look in the handler.

ReconciliationCenterViewModel and ImportProgressViewModel have the same kind of drift and get the matching updates there. ReconciliationCenterViewModel is the place that wants IncludeInProgress: true. The minimum check is that the desktop project builds. Beyond that, a test should confirm that starting a reconciliation while an in-progress session exists takes its beginning balance from a completed reconciliation, not from the open one.